Two settings bugs and a database bug need fixing. First, music that a scene brings with it, tagged as a music source, ignores the player's music volume. It plays at its authored level on load and does not follow later changes to the slider, while sound effects do. Second, the filtered database read meant to find rooms in a given state does not filter by that child value, so matchmaking cannot find waiting rooms. Third, a plain read that fails never calls back, which leaves callers waiting forever. Each should behave as players and callers expect.

In the audio controller, the MusicVolume setter saves the value to PlayerPrefs and updates only the single musicSource. The scene-loaded path updates allSoundAudioSources and musicSource, but it never touches sources tagged with MusicAudioSourceTag. So scene music keeps its authored volume. I'll feed allMusicAudioSources through UpdateVolume in both places, the setter and the scene-load refresh, so these sources get the same treatment as sound sources. I don't want to overwrite each source's volume with the raw setting. A track authored at 0.8 should land at 0.4 when the slider is at 0.5, so the authored level has to be kept and scaled. The existing UpdateVolume probably does this already; I still need to check.

In DatabaseGateway, the filtered Load calls EqualTo(filter.Value, filter.Key) straight on the reference. That matches on the key name rather than ordering by the child, so it does not filter rooms by their "state" field. The correct query orders by the child named in filter.Key and then compares with EqualTo(filter.Value). The unfiltered Load logs the error on a faulted task and then returns without calling the callback. The filtered one already calls back with null, and its comment even points out the difference. I'd rather make both behave alike, so callers can treat null as "no answer" and don't hang, and I'll fix the comment to match.

For tests, the audio test loads a scene whose builder adds a tagged source at 0.8. Loading it should apply the current music setting, which is probably zero from earlier in the test, so the source reads 0. Setting MusicVolume to 0.5 should then give 0.4. For the database, the fake server needs two rooms, one in state 1 and one in state 2. A filtered load on state 1 must return only "1". To cover failure, I'll corrupt the fake database file with an unparsable "{" and check that an unfiltered Load still answers with null after a couple of frames.

One edge case: the failure callback runs inside ContinueWith, which may not be on the main thread. The null answer must still arrive within the frames the test pumps.